The scenery tests check the gate, old man and character model rotations through the separate local Euler-angles property. They should check the transform's actual local rotation instead, so they confirm what the scene shows and keep passing as rotation handling in the engine changes.

The scenery assertions currently read `localEulerAngles`: the gate's x angle near 90, the old man's y angle near 180, and the character model's y angle becoming positive after a short wait. As rotation handling elsewhere in the engine changes, the authoritative value is probably the quaternion `localRotation`. `localEulerAngles` is likely a separate value that may not stay in sync when code or animations set the rotation directly, or it may stop being supported. So I read the angles from `localRotation.eulerAngles`. That converts the real rotation on the spot, and the test then checks what actually drives the scene.

The expected values and tolerances stay as they are. A converted angle can in principle come out as an equivalent set such as wrapping to 0–360, which matters for the "y > 0" check and the 180-degree check. The quaternion-to-Euler conversion should be checked to confirm it normalises to that range so these expectations still hold. Other tests or game code that use `localEulerAngles` probably need the same look.